Mod loading is only tested by tests that build their own scene library and call the load steps by hand. Nothing checks that the real start program loads the data folder's mods at boot. Add a test that runs the real start program against a test's data folder and checks the mods it loads.

Today only CareerTests launches the start program in a separate process. It builds a ProcessStartInfo for "dotnet" on the Program assembly with "-nosplash --frames 100", points GAME_DATA_PATH at DataPath, redirects stdout and reads the log, all inline. ContentTests needs the same thing for a boot-time mod test that asserts on log lines and on enabled.txt and mods.log. I am moving that block into a protected helper on GameTest, RunStartProgram, so both tests share one launch recipe. CareerTests then drops its inline block and its System.Diagnostics using, and GameTest takes that using on.

The helper reads stdout to the end before WaitForExit. That order avoids a deadlock when the pipe fills. Only stdout is redirected. It probably relies on the test's data folder being cleaned up in Dispose, as the existing fixture already does.

Booting with mods only works if the program's boot creates the scene library itself. That means Program creates and activates LibraryStorageList with empty storages, and ContentTests' SceneLibrary helper goes away. The new test should pin down three things. The log has no "MOD ERROR" or "Exception". The card line and the event line both appear. The enabled list and mods.log record the mod.